Saved reports cannot be used today. Running a saved report, listing its IDs or fetching its data all throw "not implemented". Users need saved reports to behave like saved searches: an owner who administers it, view and administrator rights for other users, public reports that anyone may use, per-user favourites, lists of favourite and available reports, and deletion. The permission rules for reports must match the ones for searches exactly, so we should not end up with a second, drifting copy of that logic. Saved searches must keep working exactly as they do now, including their error messages.

The search code handles rights and favourites itself, through typed `SearchDataSet` rows. `CreateSearch` allocates a `SearchID` with `EntityStore.NewID`. It applies the client's rights through `SetRight`, makes the account owner, creator and Administrator, and optionally adds a favourite row. `Allowed` sets the rules. Changing needs an Administrator right row. Using needs any right row or `IsPublic`. `SetSearchRights` deletes every right, then grants View to the regular users and Administrator to the admin users, treating a null array as empty. `DeleteSearches` loads each search with change rights and deletes it. `SetFavorites` fills the account's favourite rows per ID. When adding, it checks the search is usable and skips one that is already there. When removing, it deletes whatever it filled. `Names` selects IDs with a SQL condition and filters them through `GetSearchesByDataSet`.

Saved reports need exactly this logic, but against `SavedReportDataSet` with `ABReportRights` and `ABReportFavorites`. Copying it into the report code would give two permission checks that can drift apart. The typed datasets are generated, so sharing an interface between them would be awkward. I'll write one generic helper over `DataSet`, told the kind name and the names of the rights and favourites tables. It relies on a convention: the first table's first row is the entity, with its ID in column 0 and columns named `OwnerID` and `IsPublic`. The rights table is keyed by (ID, PrincipalID), and the favourites table holds (PrincipalID, ID). Both the search code and the report code create a static instance of it.

Search-specific parts stay in the search code. `Apply` fills the search definition, and `CreatedBy` and `CreatedOn` are set there too, since the shared part only sets `OwnerID`. The client's rights come in as a plain `DataTable`. That means the shared code reads `PrincipalID` as a long and `Right` as an int, and I need to confirm that `CSearchDataSet.Rights` really has those column types. The order changes slightly: rights are now granted after `Apply` and the creation stamps, but nothing in between depends on them. The load error message is built from the kind. With "Search" it reads exactly as before: "Search N does not exist or may not be changed."

The lists need a look. The old `Names` built the name and timestamp from `ToClient` output. The shared version probably reads the Name and Timestamp columns of the entity table directly, so the search table's columns have to match the documented order and names. The favourites variant must still be limited to the calling account's favourites. The full list must still include only searches the account may use, which means its own rights plus public ones. `GetSearchesByIDs` keeps silently dropping missing or forbidden IDs rather than throwing.

Edge cases to keep:
- Null user arrays in `SetRights`.
- Adding an existing favourite must not duplicate the row.
- Adding a favourite for a search the account may not use must fail.
- Removing favourites needs no right on the search.
- Deleting requires administrator rights per ID, so a forbidden ID in the batch raises the logic error.

Tests should cover:
- A created search is owned and administered by its creator and appears in favourites only when asked.
- A public search is usable but not changeable by someone without a right.
- `SetSearchRights` replaces rather than merges.
- Favourites add idempotently and remove cleanly.
- Deleting without administrator rights fails with the unchanged message.
- The available and favourite name lists contain exactly the permitted entries.

Running the same cases against saved reports would show the two kinds now share one set of rules.